When the server plays a commercial spot from a commercial block, the broadcast is not fully recorded. The row written for the spot does not carry a link to its playlist commercial block. Only jingle ("pingel") rows get that link. As a result, the "Broadcasted" commercial report can leave out campaigns whose spots actually aired, and advertisers cannot be shown proof of broadcast. Every played commercial item should be tied to its block in the same way, so that a spot that plays is marked Played and its campaign appears in the broadcast report for that period.

When the server data layer builds a serverplaylist record, it sets `playlistcommercialblockitem_id` from the commercial item. The block link is set in both places, `playlistcommercialblockforpingel_id` and the `playlistcommercialblock` navigation, but only when `pingleId.HasValue`. For an ordinary spot there is no pingle, so both end up null. The stored row knows which block item it came from but not which block. The broadcast report probably needs the block to reach the campaign or the block details, so these spots drop out. That would explain why a played spot never turns up.

The condition looks like a leftover that assumed only jingles belong to a block. A spot from the same `pCommercial` has a block just as well. I plan to drop the pingle test and take the block from `pCommercial?.PlaylistCommerciaBlock` in both places. The null-conditional on `pCommercial` matters. Without the pingle guard, the old `pCommercial.PlaylistCommerciaBlock` would throw for non-commercial items, where `pCommercial` is null. I considered filling the block only in the report query, joining through `playlistcommercialblockitems`. That would leave the stored record inconsistent and fix one consumer only. Correcting the data at the point where the row is built is simpler. One thing still needs a look. The column keeps the name `playlistcommercialblockforpingel_id`, so any code that uses a non-null value there to decide "this is a pingle" would now misread spots. I should search for such checks.

The test should cover the whole path, not just the field. I set up an hour and create a short mp3. I add a spot and a commercial campaign dated around today, a `playlistcommercialblock` with one item, and a CommercialBlock playlist item placed second in the hour. To do that I shift the existing positions from 1 on up by one. Then I run the server and wait until five entries are loaded. I check that the commercial spot sits at index 1, start `Automaat`, and wait until the spot `IsPlayed`. A short sleep lets the status reach the database.

After the run, the test asserts that the serverplaylist row with a `playlistcommercialblockitem_id` has status Played. It then runs `Program.WriteCommercialReport` with "Broadcasted" over a range from yesterday to tomorrow and checks that the PDF text contains the campaign name. I expect the extracted text without spaces, so the check is for "Bakkerijvoorjaar". Reading the PDF requires `ReportsTests.PdfText`, which is private today, so I make it internal.